The world boss and lord boss HUDs never appear on their own. Today they show only when something opens them by hand, and nothing hides them after the player leaves. The old test even opens both at once, which can never happen in play. The wanted behaviour: entering a world boss map shows only the world boss HUD, entering a lord boss map shows only the lord boss HUD, and any other warp, such as going back to the main city, hides both. Players should see the right boss panel only while they are in that boss fight.

Right now the boss HUD test boots the client, runs "open PVPWorldBossUI" and "open PVPLordBossUI" itself, and then checks that both views are active together. One warp reply carries the activity entry, the world boss ranking, the lord boss countdown and the refresh packet all at once. Nothing in the world map warp handling touches either block. In WorldmapModule the warp result resets the dungeon state, pops every state, and pushes InMainCityState or DungeonState. The HUDs are left as they were. So the screen never reflects which boss map the player is actually in.

The warp reply is the one place that always knows the destination map. That makes it the right spot to decide which HUD shows. I plan to look up the dungeon for the new map with GetDungeonIdByMapId and _dungeonData, and read its dungeonType. If no dungeon is found, I treat the map as PLAY_MAINCITY. Then PVPWorldBossUI is shown only when the kind is PLAY_DUNGEON_PVP_WORLDBOSS, and PVPLordBossUI only when it is PLAY_DUNGEON_PVP_LORDBOSS. Both calls to ShowUIBlock run on every warp, so each warp can open one HUD and close the other, or close both. I will extend the class summary to say this. I could open the HUD when CMD_ENTER_ACTIVITYSC arrives, keyed on activity ID. But that message says nothing about leaving, so hiding would need a second trigger. The dungeon type in the data table is the authority on what a map is. Having each view listen to warpHandle also fails, because a view that was never opened cannot listen.

There are edge cases. A map with no dungeon row, such as the main city, must close both HUDs and not throw. That is why the lookup falls back to the main city kind. Also, calling ShowUIBlock with false on a block that was never created should probably not create it. The new tests assert that the other boss block is still null, so I need to check that path in MainUI. The map ID goes through a cast to short before the lookup, which is fine for the map IDs the tests use.

The test data needs rows for a world boss dungeon and a lord boss dungeon on maps 20020 and 20021. That adds two dungeon entries. The data table test then expects five rows with keys one to five. The world map test expects five scene maps, and the two new ones are closed and not sweepable.

I will split the test into two. For the world boss test, onConnect also sends a world map info message with main city and current map 20001. The first warp reply returns the activity entry and a warp to 20020. The test waits until the world boss block exists and is opened, and asserts the lord boss block is null. It then pushes the ranking from the server. I put a short wait before the push so the HUD is ready to receive it. The test checks the list, the self labels and the "act_boss" icon sprite. Next it clicks BibleUI. It asserts that a warp request for 20001 goes out, and that the second reply, a warp to 20001, closes the HUD.

The lord boss test uses activity 99 and map 20021. It checks that only the lord boss block opens, that SeekHelpBtn starts hidden, and that the pushed countdown and refresh packets fill TimeLabel with a value starting "00:01:" and show the button. It also checks the "act_lordboss" icon. Clicking the button must still send a CMD_RELATION_INVITATIONCS with type 0.